Several local names in the main POS form do not say what they hold, and that makes the handlers harder to read. Both stock-dialog handlers call their dialog `ks`, though one opens goods receipt and the other goods issue. The price-tier editor uses `no` as a "found" flag, and it calls `ToString()` on `Text`, which is already a string. I want the names to match their purpose and the redundant calls gone, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The handlers `IngresoProducto_Click` and `BotonEgreso_Click` each create a dialog, `IngresoMercancias` or `SalidaMercancias`, with `code`. Both name the variable `ks`. They return early unless `ShowDialog()` gives OK and `returnVal.Trim()` equals "OK", and otherwise they call `actualizarInventario()`. The name `ks` looks like a leftover from some other dialog. I'll rename the variables to `ingreso` and `salida` to match the forms they hold. Nothing else in these handlers changes.

In the price-tier code, `precio_qty.Text.ToString()` and `precio_precio.Text.ToString()` convert a string to a string. Dropping `ToString()` leaves the input to `Double.Parse` the same, so a bad entry still throws and is swallowed by the empty catch, leaving the value at 0. I'm keeping that catch as it is, because changing parse behaviour is outside this cleanup. The flag `no` reads like Spanish "no", but it actually means a matching tier was found. I'll rename it `encontrado` and keep it an int set to 1 and tested against 0, rather than making it a bool, so the edit stays purely a rename. The match still compares `row[1]` with `qty.ToString()`, so "12.0" still updates the "12" row. New tiers are still added with type "Desde".

Each rename is local to its method, so there are no outside references to update. I still need to check that nothing else in those scopes already uses `ingreso`, `salida` or `encontrado`. There is nothing new to test. A quick check should confirm that entering an existing quantity updates that row, a new quantity adds a "Desde" row, and the stock grid refreshes only after an OK/"OK" dialog.